With the arrowed-line drawing tool, switching tools or cancelling mid-draw leaves the preview line and arrow stranded on the chart. The arrowhead also sits on the wrong vertical axis, so it is misplaced against the line it belongs to. The preview should disappear cleanly on cancel, and the arrowhead should line up with its line.

Today Deactivate and Reset both call CleanupPreview(null). Nothing records which AvaPlot the preview went onto, so cleanup has no plot to remove the preview plottables from. It also has nothing to refresh, and the stale line and arrow stay on screen after the user cancels or changes tools. The only place that knows the plot is DrawArrowPreview, which gets it as a parameter. I'll store it in a nullable _previewPlot field there. Then Deactivate and Reset can pass it to CleanupPreview and call Refresh on it. Both calls must tolerate null, for when no preview was ever drawn. I'm not going to look up a plot some other way, because the handler only sees one through the mouse handlers.

Separately, the arrowhead polygon is built with the default Y axis. The line is probably plotted against plot.Axes.Right, as on other price charts, so the head lands at the wrong height. I'll set arrowPolygon.Axes.YAxis to plot.Axes.Right. That should cover both the preview and the final arrow, but I still need to confirm the line itself uses the right axis. A test should draw one click, then Reset or Deactivate, and assert that the preview plottables are gone from that plot.